The client's application-user model in the user-mapping settings cannot hold a user's e-mail address, whether the account is locked, whether its expiry is left unchecked, or whether the user changed since the data was last shown. These details are lost when directory users become application users, and the mapping screen cannot show them.

The class today carries the name parts, with FullName built as LastName, a comma, then FirstName. It has nothing for e-mail, the lock state, the expiry flag or the "changed since preview" marker. The mapping code and ToVelrinexUser on the directory-user view model already set ChangedSincePreview, Domain, DoNotControlUsersExpiration, Email and IsLocked on a VelrinexUser. The shared user types now carry Email and ChangedSincePreview too. So the gap is in this model, and the client probably does not build until it has these members.

I am adding four plain auto-properties with summaries. That matches the other members of this class and keeps the model a simple data holder. Nothing is derived, so no logic changes. The two booleans default to false wherever a mapping does not set them, and I still need to check whether the server-user mapping should fill the lock and expiry flags. A test should show that a directory user converted through ToVelrinexUser keeps its e-mail, lock state and expiry flag. It should also show that mapped server users keep Email and ChangedSincePreview.